The test for the pad combo that turns hints off and back on sets up its own scratch PlayerPrefs file. It builds a temporary path, points PlayerPrefs at it, and then restores and deletes it in a finally block. That bookkeeping hides what the test actually checks, and none of the other tests in the class do anything like it. The test should read like its neighbours: a plain sequence of steps and assertions that depends on the same preference isolation as everything else. Its checks on the "tut" value and the pad symbols should stay exactly as they are.

Right now ThePadComboTurnsHintsOffThenOnAfresh makes a random file name under the temp directory and calls PlayerPrefs.UseFile with it. It runs the whole scenario inside a try block, and in the finally it calls PlayerPrefs.UseFile(null) and deletes the file. The scenario itself works like this. Crossing into a quiet room shows the RoomChange hint. One CLJoy press on shotDownC sets "tut" to 0 and hides the hint, with all three pad symbols active. A second press sets "tut" to 1 and leaves tutDisenableSymbol off. An empty Play hides the pad, and crossing back shows the hint again.

The wrapper exists so the test starts from fresh preferences and leaves none behind. That is a property every test in the class probably needs, not just this one, so handling it by hand here is the odd case. There is also a risk in it. UseFile(null) at the end resets prefs to whatever null means. If shared setup had pointed prefs somewhere specific, this test would quietly undo that for every test that runs after it. I still need to confirm that the common test setup really does give each test clean PlayerPrefs. This test relies on that from its first press, so the check matters.

I could pull the wrapper into a helper so other tests can reuse it. But that still leaves isolation spread across individual tests instead of one place, so I'm dropping it from the body entirely. The scenario stays the same step for step. Once nothing here touches Path or File, the System.IO using goes too.

The assertions that depend most on a clean start are the two reads of "tut". The first press must produce 0, which assumes hints begin enabled. If an earlier test left "tut" at 0, the first press would flip it the other way and the test would fail for reasons unrelated to the pad. So after this, the test should still pin down the full sequence: 0 then 1, the hint hidden and then shown again on the return crossing, the symbol states at each step, and Game.NoException at the end. It should also pass whether it runs alone or after the other tests in the class.